The app crashes when a background data load finishes after the user has already left the screen. The team page's success and error callbacks, and the callback that adds the cancellations section, assume the fragment is still attached to its activity. Once it has been detached they throw. Results that arrive late should simply be dropped, with no crash.

In this fragment, the callbacks that fire when the team list loads, when the load fails, and when cancellation data arrives all call Activity.RunOnUiThread directly. When the user navigates away before the request completes, the fragment is detached and Activity returns null. Those calls then throw a NullReferenceException on a background thread, which probably takes down the app. I am switching each call to Activity?.RunOnUiThread. With a detached fragment there is no UI left to update, so the right result is to do nothing. Checking isAdded first, or cancelling the requests when the fragment is destroyed, would be more work and would still race. The null-conditional call covers the common case at each call site.

The lambda still reads adapter, items and loader, but it only runs when an activity exists. The news fragment gets the same guard. A test should detach the fragment before a pending load resolves, both on success and on error, and confirm nothing throws.